The rule constants in GameManager are public: takt length, seconds per takt, clock cap, top-speed takt, Stille and Gleichklang windows, and the maximum swap charges. Other code can read them directly. They are tuning values that belong to the GameManager alone, and they should not be part of its public surface.

GameManager exposes LinesPerTakt, SecondsPerTakt, ClockTaktCap, MaxSpeedTakt, StilleSeconds, GleichklangSeconds and MaxSwapCharges as public const. The comment above them ties them to the help texts (12 lines or 90 s per takt, cap at takt 7, speed fixed from takt 21, and so on). Any outside class can read them, so the rules have no single owner. I want them private, so that GameManager stays the only authority and changing a value cannot quietly break outside readers. The spawn vectors next to them are already private static readonly, and they stay that way.

The risk is that some other class still references these names. Before I narrow the access, I need to search the whole project for references such as GameManager.MaxSwapCharges or GameManager.LinesPerTakt, including help or UI text builders, and rework or remove them. The values and the logic stay the same. The check is that the project builds and that takt progression and swap-charge limits behave as before.